The live tab does not show whether the cabinet door is open or closed, even though the board has a door switch. Users need to see the door state as the device reads it, shown as OPEN or CLOSED, and it should update when the door changes.

The live tab test suite opens the page with OpenLive and waits on its content with Until, but nothing on the tab reflects the door. The simulated board probably exposes a single digital input for the door switch, with an Open flag the tests can toggle. In the other test file, the expected diagnostic list count for the board changes to 4 in both the normal and the corrupt-answer cases. That suggests the door reading probably arrives as one more entry in the diagnostics the device returns, which the live tab then has to render. The parsing and the view need a look to confirm this.

The test I want confirms that the tab shows OPEN by default. It then closes the door and waits for CLOSED. The closing goes through a helper that restores Open to true in a finally block, so a failing wait cannot leave the shared simulated board with its door closed for later tests. Using Single() on the inputs also makes the test fail loudly if the board ever gains a second input.